A customer added from the customer list with "Incluir" does not end up as a new record that can be found again. Searching the list by the typed name, or by city name, should turn it up with the code the form showed and its city's name. Today it cannot be found that way, so new customers seem lost.

ClienteAtualizarCampos copies the form's fields into fCliente before saving. It sets the code, the name, the document type from the combo, the city code through Convert.ToInt32, the UF and the rest. It never sets pbStatus, and the comment I am adding records that Cliente.Salvar inserts when pbStatus is "N". So a record opened as new is probably treated as an update of a row that does not exist yet. The form already holds its mode in fTipo, with "N" for a new record, so I pass that through instead of working the mode out again from the code. The city is copied only as its numeric code. The list filters and shows a city column, so I also copy txtNomeCidade.Text into CidadeNome. That field is probably filled when txtCidade loses focus.

The edit path should keep working, since fTipo carries the mode either way. Convert.ToInt32 still throws on an empty city, and that is not my concern here. The test should open the form from the list and fill in a name and the city 4304606. It then saves and filters by part of the name in lowercase and by "canoas". It must pin that exactly one row with the form's code and "Canoas" comes back. It must also check that every city match ends in Canoas.